On Mono, the "Einstellungen" and "Löschen" links on each connection card in the connection group view are drawn partly or fully outside their labels, and they cannot be clicked reliably. Users need both links to appear inside the card and to respond to clicks, so they can edit and delete connections.

The ConnectionViewer designer code sets linkEdit and linkDelete to ContentAlignment.MiddleRight. Under Mono, a LinkLabel with any alignment other than top left draws its text, and hit-tests it, at twice the offset it should use. For right-aligned text that offset is large, so the link ends up beyond the label's right edge. The user either sees nothing or clicks where the text appears to be and hits nothing. Top left has no offset, so it is the one alignment the bug cannot move. I will switch both links to ContentAlignment.TopLeft and not try to correct Mono's layout. A workaround such as subclassing LinkLabel or compensating the position by hand would tie the code to one runtime's quirk.

The cost is that the text no longer sits to the right inside each label. That is probably acceptable, but the card layout should get a visual check. I will add a comment on linkEdit that explains the choice, so nobody sets it back to MiddleRight. A test should drive the connection groups page, find a card's edit and delete links, and check that clicking inside each label fires LinkClicked.